Two problems in the rebates screen lose work. First, after a user attaches a signed invoice picture to a claimed invoice, going back and opening the contract's detail again wipes that picture, because the claims are recalculated from scratch. Signed pictures of claimed invoices should survive the recalculation. Second, generating the invoices PDF a second time in the same session, for example for another period, does not reliably produce a complete file. The PDF should be rewritten and be valid every time.

Opening the detail rebuilds rbt.RbtRebateReclamado for the contract inside a transaction. It deletes every row for the NumeroContrato and inserts them again from the invoices and the configuration. The insert has no FacturaFirmada column, so any signed image stored on a row is gone afterwards. I want to keep the rebuild as it is, since the amounts must be recomputed. Inside the same transaction, before the delete, I read Factura, Periodo and FacturaFirmada for the rows where the image is not null. After the insert I write each image back with an update keyed by contract, Factura and Periodo. If an invoice no longer qualifies, its update matches no row and the image is simply dropped. That seems right. Doing it all inside the transaction means a failure rolls back together with the delete.

On the PDF side, the writer is built over a FileStream that is created inline. Only the Document is closed before AbrirEnNavegador. I am not sure the writer closes that stream. If it does not, the file may be incomplete or still locked when the next run opens it with FileMode.Create. I'll keep the stream in a variable and close it myself right after the document. Probably a Using block would be tidier, but the existing structure with the modal worker is easier to change this way.

The tests should pin both down. In the detail test, I set FacturaFirmada on the "-1" invoice and then return and re-enter the detail. The row count must stay at two and the bytes must come back unchanged. In the PDF test, I add evidence for "-2" and switch the period to "202402". Then I consult and generate again, wait for the success message, and check that the rewritten file starts with "%PDF".